When the program runs under Mono, choosing a company and a pay period does not work as it does on Windows. No company is selected after start, so the pay period list is not built for the first company. The pay period box probably shows whole folder paths rather than bare period names such as "11-17-2026 to 11-30-2026". Picking a period then points the adapters at the wrong ValsaRix.mdb. The start-up and switching behaviour should match Windows so the form works on both.

In Load, after TblCompanyTableAdapter fills tblCompany, the code clears cboxCompany.Text. It relies on the bound combo box following the binding source to its first row, which happens on Windows but not under Mono, so nothing is selected there. Setting cboxCompany.SelectedIndex to 0 after the fill and before the Text is cleared makes the first company the selection on both platforms. The loop that builds payDateList adds FileList(i) as it is. The selection handler later rejoins that item with valsaRixPath and the company, which assumes a bare folder name, so FileList probably holds full paths. I take the last 24 characters, the length of a "MM-DD-YYYY to MM-DD-YYYY" folder name. That is tied to this naming scheme: a period folder with a shorter name would throw, so the layout needs a check.

When the database path is built, cboxCompany.Text is the wrong source, because Load blanks it. I use cboxCompany.SelectedItem("NameCompany") instead, which is the selected company's folder. The comment about the doubled separator after valsaRixPath still holds and gets reworded. A test should check three things: the company and period lists right after start, the period list rebuilt when the company changes, and that every offered period, both right after start and after reselecting a company, switches the connection string to data/Acme Tools/<period>/ValsaRix.mdb.